The wizard that generates an assembly from a geoprocessing toolbox has some cleanup debt that makes it harder to read and maintain. The private helper that builds the default assembly name from the toolbox name is misspelled as "DefaultAssemlbyName". The generation routine builds a FileInfo for the toolbox that nothing reads. The Finish handler copies the toolbox text into a throwaway local just to pass it along. I want these tidied so the code reads cleanly, with no change to what the wizard does for users.

Right now the toolbox text box's change handler fills the name boxes only when the path is a valid, existing toolbox. In that case it fills tbAssemblyName from the misspelled DefaultAssemlbyName() and tbNamespace from DefaultNamespace(), and in every case it then refreshes btnNext. The helper is private, so renaming it to DefaultAssemblyName means updating only its call sites in this class. I'll search the class to make sure the change handler is the only caller. The comment above the helper describes the name rules and stays as written, because the rules themselves don't change.

Inside the generation routine, after LoadGPUtilTypes(), a FileInfo named toolboxFi is built from the toolbox argument and then never used. The project path work just below it uses projFile and projInfo, which have nothing to do with it. I'll delete the line. I want to confirm that toolboxFi isn't referenced further down in the method before relying on that. Building a FileInfo doesn't touch the disk in a way that matters here, so dropping it shouldn't change behavior. In the UNC branch of the Finish handler, the local toolbox only copies tbToolbox.Text, so I'll pass tbToolbox.Text straight to GenerateAssembly. The remote name is still taken from the same text, between the leading "\\" and the next backslash.

This is a pure rename and dead-code removal, so it needs no new test. The checks that matter are that the project still builds and that choosing a valid toolbox still fills both name boxes. For the helper, "3d Tools-v2.tbx" should still give "_3dTools_v2". Finishing with a UNC toolbox should still close the dialog on success and leave it open on failure.